Several configuration forms misbehave when something goes wrong or when the user is mid-edit. If the connection drops during a send, the static phase-shift and operating-mode windows stay on the wait cursor, and the phase-shift buttons stay disabled. The forwarding monitor started on load stops silently when a read fails. Closing the sending-state window while inverters are still pending can report the send as completed. Background saves read control values off the UI thread, so a value that is typed but not yet committed gets committed from the wrong thread. Each of these should behave correctly and be covered by tests.

Today several save paths build their parameter documents inside a BackgroundWorker's DoWork and read control values there. The cos-phi form reads nud_CosPhiFix, nudGradient, nudUpperCurrent and nudLowerCurrent. The configuration form reads IPAF_DnsServer.Address, and the IP form reads its three address fields. Reading NumericUpDown.Value while the user has typed text that isn't committed probably makes the control parse its edit text and raise ValueChanged on the worker thread. Any handler then touches UI from the wrong thread. The fix is to take a snapshot on the UI thread before the worker starts and pass it in. For the cos-phi form I pass the four decimals as the RunWorkerAsync argument. For the configuration and IP forms I copy the addresses into fields when saving starts, such as dnsIp next to the interval that is already captured there. I considered marshalling each read back with Invoke, but it is noisier and still couples the worker to the controls.

The send handlers in StaticCosPhi and OperatingMode set the wait cursor, and StaticCosPhi also disables its controls. Both do the parameter update and intern_directcall inline and restore state only at the end. An exception from a lost connection skips the restore. Wrapping the work in try/finally fixes this without swallowing the error, which still reaches the caller. In StaticCosPhi, retVal has to be declared before the try so the result check can stay after the finally.

For SendingState, the completion handler falls through to "completed" when the worker was cancelled. In the timeout case it shows the warning and then still sets SendingDataCompleted and sendingCompleted. I return early on e.Cancelled. On timeout I put the timeout text into tsSending and return, so sendingCompleted stays false in both cases.

The forwarding monitor has no RunWorkerCompleted handler, so an exception in its DoWork disappears. I add a handler that shows e.Error.Message as a warning box when the worker faulted.

Tests need to pin down each of these behaviours:
- For the cos-phi form, I write keystrokes straight into the NumericUpDown's inner text box (Controls[1]) without committing. I record the thread ValueChanged fires on, click buSend, wait for the form to close, and assert that thread equals the test's UI thread. The existing checks on 1238/1239 confirm the values still arrive.
- For the configuration form, calling SavingWorker_DoWork directly now requires setting dnsIp by reflection, as StartSaving would. This covers both the valid address and the invalid one that must fail with InvalidIPAddressValue.
- For connection loss, I call pmu.Stop(), then invoke the click handler by reflection, which surfaces as TargetInvocationException. I then assert Cursors.Default, and for StaticCosPhi that sendToAllInvertersButton is enabled again.

For SendingState, I trigger the pending send first, then show the window and close it immediately. I expect exactly one message box and wait for responseWorker to finish. I assert that sendingCompleted is false and that tsSending doesn't read SendingDataCompleted. For the monitor, I show the form and wait until bu_Save is enabled, which means loading finished. Then I stop the PMU and expect exactly one message box while configurationForwardMonitor winds down. Alongside this I add a Business test showing that a negative octet such as "192.168.-1.1" is rejected with InvalidAddress, just like an octet of 256.